The indicators window in the analysis UI does not keep up with the analysis it is showing. When a different analysis is assigned to it, the window does not react when components are added, changed, removed or renamed in that analysis, or when the analysis closes. The window should track whichever analysis is current and stop listening to the one it replaced, so it shows accurate contents and does not act on stale analyses.

At this point the handler clears _bActivated, stores e.Analysis into _Analysis and then sets the title from Analysis.Name. It subscribes to nothing on the analysis, so the window's component handlers and its closing handler never get called for the analysis it now holds. I want those five events wired to whatever analysis is current: ComponentAdded, ComponentChanged, ComponentRemoved, ComponentRenamed and AnalysisClosing. Subscribing only to the new analysis would leave the old one holding references to this window. It would keep calling into a window that has moved on, and it could keep the window alive longer than it should. So before replacing _Analysis I detach the same handlers from the previous instance.

Edge cases matter here. On the first assignment _Analysis is null, so the detach has to be guarded. I assume e.Analysis is never null, but that needs a look. I should also check whether the same handlers are attached somewhere else, such as the constructor or _AppMan_AnalysisClosing, so nothing fires twice. A test should switch from analysis A to B, then raise component events on A and confirm the window ignores them. It should raise them on B and confirm the window responds, and it should check that closing B reaches _AppMan_AnalysisClosing.